When a target folder is found missing and can't be created, its children are skipped. But the prefix check also skips siblings whose names merely start with the same text (e.g. "Reports2" after "Reports"). Those siblings should still be checked and processed normally.

Right now the loop skips any entity whose TargetItemUrl starts with _previousTargetFolderUrl, ignoring case. The idea is that children of a missing, uncreated folder would all fail the same way, so only the folder goes to the list file. The bug is that a raw prefix match has no boundary. A sibling such as ".../Docs Archive" or ".../Docs2" matches ".../Docs" and is silently skipped, never checked or reported. The smallest fix is to compare against the folder URL plus "/". Then only items actually beneath it match. Case-insensitivity stays as it is. Splitting the path into segments would also work, but appending the separator keeps the existing single StartsWith and its comparison mode.

Some edge cases need a look. If _previousTargetFolderUrl can already end with "/", the check would need "//" and skip nothing. I should verify how it is stored, probably without a trailing slash. The folder entity itself no longer matches its own prefix, but it is probably not revisited after being recorded. Tests should pin three things: a child under a missing folder is skipped, a same-prefix sibling is checked, and case differences in the child path still skip it. The comment needs rewording to match.